The church's donation and prayer handling has several money and respect bugs. You can never donate your whole balance, because the sum must be strictly below it. Raising the donation sum can push it up to 99 gold past what you hold, and that donation then fails. A very large donation can wrap around and fail to reach the respect cap. Stopping prayer lowers respect but leaves tavern willingness scaled to the old value. Donations should work up to the full balance, the sum should never exceed the balance, and respect changes should keep taverns consistent.

Right now, when stopPraying is set, playerRespect drops by one as long as it stays above 1. The tavern fields willingToServePortRoyal and willingToServeSantoDomingo are left as they are. Everywhere else respect changes, the code divides those fields by the old respect and multiplies them by the new one. Pray does this, according to the existing comment, and DonateDonationSum does it too. So after a stop, willingness is no longer a multiple of respect, and every later divide-and-multiply carries that mismatch forward. I'll copy the same sequence here, inside the existing guard: divide both taverns, decrement, then multiply. At respect 1 nothing changes, as before.

DonateDonationSum only accepts donationSum < currentBalance, so the whole balance can never be given. I'll relax the check to <=. The respect increase has a second problem. The cap check adds (byte)(donationSum / 100) to playerRespect, and for sums of 25600 and more that cast wraps. A huge donation can then look small and add the wrong amount instead of setting respect to 10. I'll compare using the uncast quotient. The byte cast stays only in the addition, which now runs only when the total is under 11, so the cast value is small and exact there. A zero sum passes the check and adds nothing. That is harmless, because the rescale divides and multiplies by the same respect. A failed donation still resets the sum, and I'll leave that as it is.

IncreaseDonationSum checks donationSum < currentBalance before adding 100. With a balance of 250, for example, the sum can reach 300, and the donation then fails. I'll check whether the next 100 still fits before adding it. The sum then tops out at the largest multiple of 100 that is at most the balance, and stays at 0 when the balance is under 100. Since the sum can no longer exceed the balance on its own, the relaxed donate check is what lets an exact-balance donation through.

Tests should cover several cases. Donating exactly the balance should succeed and leave zero. Increasing the sum should stop at the right multiple. A sum of 25600 or more should land respect on 10. Stopping prayer at respect above 1 should leave both tavern values scaled to the new respect. At respect 1 it should change nothing.